Two click handlers in the main window each check that the source folder exists and show the same "invalid source" warning. The check and warning text are copied in both places, so they can drift apart. The check should live in one place so both actions always reject a missing source folder the same way.

Right now Load_Click trims SourceBox.Text, tests Directory.Exists, and on failure calls Warn with "MsgInvalidSource" and "MissingFolderTitle" before returning. The second handler, the one that also reads DestinationBox, repeats that check inline and only needs to know that the source is valid, not the path itself. I want one private helper that trims the box, returns the path when the folder exists, and otherwise warns and returns null. Returning a nullable string suits both callers. Load_Click can pattern-match it straight into a local with "is not string source". The other handler just compares against null.

Behaviour should stay the same. The trim still happens before the existence check. The warning keys don't change. In the second handler the source check still runs before the empty-destination check, so a missing source still wins. Both are async void handlers, so the synchronous early return keeps the current status text untouched. A test, or a manual check if UI tests are hard, should confirm that each button shows exactly one warning for a missing or whitespace-padded bad path, and that a valid path with surrounding spaces is accepted.